The character count of 34 is written out as a literal in many bounds checks, array sizes and loops, including the Halloween new-visit and played checks. Adding or removing a character means hunting down every copy, and a missed one silently wrongly rejects or skips valid indices. All of these places should follow one shared count.

Right now isHalloweenNewVisit and SetHalloweenPlayed reject any senpaiIndex below 0 or at or above 34, as well as when DataManager.Instance or CharacterManager.Instance is null, and only then index into the character list. The same literal 34 appears in the Valentine, Christmas, pillow-fight, CG and HUD code. Nothing ties it to the real roster size, so a roster change would leave some checks stale. I'll point every guard at DataManager.MAN_NUMBER. Reading CharacterManager.Instance.CharacterList's length at each call site is another option, but some uses, like the static chocolateLevels array in ValentinesData, are sized before any instance exists. A single constant also stays uniform across these classes.

The Halloween guards keep their exact shape: negative indices are still rejected and the upper bound stays exclusive. Comments elsewhere that still say 34, 0..33 or "n/34" probably need a look, and so does the fixed total of 28 in InteractionHUD. A test should confirm that MAN_NUMBER - 1 is accepted, that MAN_NUMBER and -1 return false or do nothing, and that a null manager still short-circuits.